The table-definition builders, such as the one for fappdoctypes, put the new TableDefinition into a temporary local and return it on the next line. The local serves no purpose. Each builder should return the definition directly so these generated-style files are shorter and read the same way.

The table-definition method in this file builds the columns and the PRIMARY index over FIELDAPPID. It then builds a TableDefinition for "fappdoctypes" with FIELDAPPID, ITEMTYPENUM, KEYTYPENUM, GETCROSSREFS and ASOFDATE, DbSpace.Data, typeof(fappdoctypes) and "dranerel". It assigns that to a local named table and returns the local. The local is never read anywhere else, so I return the constructor expression directly.

The arguments stay exactly as they are: the same column order, the same index array and the same space. That way the definition itself does not change. The comment about column order stays above the return.

The same pattern repeats across many table classes, including fappfeaturesync, usergxrafacility, ratasktype, the count and dbspace shapes, and fpuiconfig. I apply the same edit to each, along with a similar redundant-local cleanup in ratasktype's key assignment.

No behaviour changes, so the existing tests should still pass. A check that the returned definition's name, columns and indexes are unchanged would pin that down.